Dijkstra and A* sometimes report a path that is not the cheapest. Both stop as soon as the destination is first reached, but a cheaper route can still turn up afterwards. On a small map with slow ground this gives 4.63 where 4.55 is possible. A* also goes through a slow cell instead of taking the cheaper way around a wall. Both searches should return the true cheapest path, whether run in slow steps or fast, and should leave the destination's colour alone. When the timeline demo switches to fast in the middle of a BFS layer, that layer should still get its own depth labels. A visualiser that shows wrong shortest paths teaches the wrong thing.

Today both Dijkstra and Astar set State.FOUND inside the neighbour loop, at the moment `neigh == end` is first relaxed. The fast path does this and so does the slow, stepwise path. The comments in the code already admit that the cost may not be final at that point. In the fast loop the stop comes before MarkToExplore or the frontier colouring, so end keeps its colour. That is the only reason the stop sits there. The real problem is that a node's cost is only settled when it comes out of the priority queue. Stopping on discovery throws away any cheaper relaxation that comes later.

The fix is to stop when end is dequeued. Right after `visited[c.z,c.x] = true`, in both the fast and the slow search routines of both classes, I return with FOUND if `c == end`. In the fast neighbour loop, the branch for `neigh == end` changes from break to continue. It still skips the colouring, but the search goes on.

I considered keeping the early stop and patching the cost afterwards. That would still draw the wrong parent chain, so I'm rejecting it. Moving the stop changes a side effect, though. End now flows through the slow-step queues toUpdateColor, toHighlight and toUpdateDrawing like any other cell, and those queues would recolour it. So each colouring call in those stages needs a `c != end` guard. DrawDistance should still run on end, because its label is the answer.

BFS has a related flaw with the timeline demo. The demo takes a few slow steps, then goes fast. If that switch happens partway through a layer, the leftover cells of the layer get expanded at the wrong depth. After the fast branch draws distances, I'll drain the rest of the partly expanded layer with ComputeNextCell. The loop counts frontierElements down while increaseDist is false, so each fast step then starts on a whole layer.

Tests need to pin all of this down. The Dijkstra slow-ground test becomes a theory. The slow case builds a second Dijkstra on the same grid with SLOW_SEARCHING and steps it until IsDone before pressing through. The expected rows then show the cheaper route. The label at the destination stays "4.6", since 4.55 and 4.63 both round to that, so the row pattern is what really catches the bug. For A*, I'll add a scene with a wall-type cell at (3,1) and a slow cell at (3,0), beside the destination at (4,0). Row 1 must show the path going around the wall. The timeline demo test gains a per-scene expected label at (7,12): "3" for BFS and Dijkstra, "-" for A*. This checks that the layer depth survives the switch to fast mode.